When I write all programmable-event equations to the panel in bulk, an equation that fails to encode leaves its slot zeroed, and the block is written anyway. The operation can still report success, so the stored equations get silently wiped. A bulk write should fail as a whole when any equation fails to encode, and the equations already stored on the device should stay as they are.

In both the 20x and 30x bulk paths, the loop over `_ram.eventoprogr` calls `equazione_to_eeprom_20x` or `equazione_to_eeprom_30x` for each non-empty equation. A nonzero `errore` only skips copying that slot into `qBuffer`. The loop then carries on, and `write_d_d` is called with the whole buffer. Because only that final write sets the return value, an encoding failure is dropped, and a zeroed slot overwrites a valid equation in EEPROM.

I am returning false at the point of the first encoding error, before any bytes are sent. That follows the single-record behaviour the other panel code already has. Collecting errors and skipping only the bad slot would still overwrite the device with partial data, so I'm not doing that. The existing `if (errore == 0)` copy stays, though it now only runs on success. The comments in the 20x path need updating to match. The Centrale6 counterparts get the same guard. One of them also hides the progress bar and shows the error message, so whether the Centrale5 callers report the failure to the user still needs a look. A test should give one bad equation among good ones and check that `write_d_d` is never called and the result is false. Empty equations should still be written as zero slots.